The contentList getter on BattleAbilityInfomationControllerBase wraps the native list with the wrong element type. It names the Last.UI.Touch content controller, but the keyboard-input battle ability info screen holds Last.UI.KeyInput.BattleAbilityInfomationContentController objects. Callers should get a list whose wrapper type matches the real elements, so they can use the entries without type mismatches.

Today the contentList getter reads the pointer at the field offset reported by il2cpp_field_get_offset. If the pointer is nonzero, it passes it to Il2CppObjectPool.Get as a List of Last.UI.Touch.BattleAbilityInfomationContentController. If it is zero, it returns null. The offset lookup and the null handling are correct. Only the generic argument is wrong: the list's element type is the KeyInput variant of the content controller, so managed callers see entries typed as the Touch class. The fix I'm choosing is to change that type argument to Last.UI.KeyInput.BattleAbilityInfomationContentController. I'm not adding casts at call sites, because that would leave the declared type wrong for every caller.

The setter probably declares or uses the same element type, so I still need to check it and change it to match. Other bindings in the project have the same kind of namespace mismatch, for example in InterruptionWindowController, GpsMenuInfoView and CharacterSelectCommandContentView, so I'll correct those together. A test should confirm two things. First, that contentList comes back typed with the KeyInput content controller when the field is set. Second, that it still returns null when the field is zero.